The parametric spline output in CurveFitting leaves a gap in each segment. With N samples per segment, the last sample before the next point is missing, so the curve stops short. Each segment should be sampled evenly all the way to its end point.

In the per-segment loop, j runs from 0 to NumberOfSplinePerLineSegment − 1. The parameter t is j/(N+1) times L(i). With N=3 that gives 0, L/4 and L/2, and the sample at 3L/4 is never produced. The divisor N+1 already splits the chord into N+1 equal steps, so the real mistake is the upper bound, not the step size. I could change the divisor to N instead, but that would change the spacing callers currently get and would still leave the loop bound and the comment out of step. Extending j through N keeps the even spacing and fills the last step. t stays below a full L, so Points(i+1) is probably produced by the next segment or appended afterward. That should be checked so the join point is not emitted twice.

The comment in the loop needs to say N/(N+1) and list the four values for N=3. For a test, three collinear points (0,0), (1,0), (2,0) with N=3 make every tangent (1, 0). The X values should then be exactly the quarters from 0 to 2, and every Y should be 0. That pins both the sample count and the spacing.